The list pages (contacts, letters, incoming, all letters, archive, reports) share one grid base, and they behave badly in three ways today. Any single-row selection fires the "ReadLetter" command, even on pages that do not hold letters. Folders show only when the page has a filter set. Every refresh of the grid clears the user's selection. The wanted outcome has three parts. Only letter pages should mark a selected letter as read. Each page should carry its own fixed conditions in its "all" filter, such as the user's letter folder, letter type, archive or client list. Folders should appear whenever the page shows folders. Rows that were selected should stay selected after a refresh if they are still in the list.

Right now the shared content view calls SetSelection with an empty list at the end of every reload. Anything the user had selected is lost when paging, sorting or any other refresh runs, and the status bar and toolbox then drop back to zero selected rows. SetSelection also sends "ReadLetter" to CPWroController whenever exactly one row is selected, whatever the page is. A contact or report grid therefore issues a letter command. Folders are added only when ShowFolders is true and state.Filter is non-null, so a page with no filter loses its folder tree.

I am adding a virtual MarksRead, false in the base, and gating the ReadLetter call on it. The letter list base overrides it to true. I keep the existing single-selection and controller null checks around it. I am also adding a virtual SetAllFilter hook that runs from the state setup, right after startedState is stored. Each page can then push its permanent conditions into its filter object. The contact view already does this through ContragentFO, and the letter pages will need their own overrides, which I still need to check. Once every page has its conditions, the state.Filter null check in front of the folders is no longer needed, so folders depend on ShowFolders and the pager position only.

For the selection, I take state.CurrentSelection before rebuilding the list. After the grid is set up, I keep the items that the new list still contains and pass them to Select instead of clearing. Select must update state the same way SetSelection does. That needs a look, because the kept rows have to be highlighted in the grid and not only written to state. list.Contains uses equality, so this works only if reloaded entities compare equal to the earlier ones. That depends on how the entities implement Equals and is worth checking. Tests should check three things: a refresh keeps a still-present selected row, a removed row is dropped from the selection, and selecting one contact never sends ReadLetter.